In a versus match against the computer on a map of level 0, nothing is scrambled, so the computer has no moves to undo. When its step picks the undo, it reads the last entry of an empty move list and throws, and the match never ends. Such a match should end as a normal computer win, "lose 0-1", with no payout, like the other versus outcomes.

The computer's step reads the last entry of its move list in every branch, so an empty list throws there. On a level 0 map the cube starts solved and the list is empty. I am making that step end the match instead: when the list is empty and the match is not yet finished, it shows the result popup as a computer win. Skipping the step silently would leave the match running until the gauge ran out, and a draw is wrong when the computer's cube is already solved. The existing versus test covers two outcomes, the computer finishing on its last move and the gauge running out. Its bool parameter cannot express a third outcome, so I am switching it to a string case name.

The new case seeds, lets the data manager run one frame, and then replaces entry 7 of the private `multiData` array with a level 0 map string before the match starts. I then reseed to 4 because on that seed the computer's first step picks the undo, which is exactly the path that used to throw. The test must pin down that the flag starts as "none", that the result reads "lose 0-1" and that gold stays unchanged. Unlike the other two cases, it does not touch `oppShuffleList` or the gauge.